Some UI helpers force every caller to pass arguments that almost always take the same value: a zero offset for the point-in-rectangle test and the pickup message type when item aggregation finishes. Calls should be able to leave these out. The virtual-currency purchase path must keep working with the purchase-processing routine.

Right now IsPointInRect requires an offset. The offset widens the rectangle on every side, and points on the edge count as inside. A plain hit test has to pass a zero vector, so I'm making offset default to default(Vector2), which is zero. That keeps the plain rectangle with inclusive edges. FinishItemsAggregationAndShowPopupMessages also requires a message type, and the usual case is probably pickup, so it gets AggregationMessages.PICKUP as its default. Existing callers that pass explicit values behave exactly as before. Only omitted arguments are new.

In the virtual-currency purchase callback, ProcessIAPItemPurchase is called with only the container. I want this path to state its two flags explicitly, true then false, so it doesn't depend on whatever defaults that method has. Other callers of ProcessIAPItemPurchase still need a look to confirm they pass what they intend.

Tests should pin down three things. IsPointInRect without an offset should match a call with a zero offset, including for points exactly on an edge. The aggregation call without an argument should behave like the PICKUP call. The virtual-currency purchase should still register the container afterwards.